The check that the first task in the group keeps its screen page is fragile. It lists every "001000*.html" page and keeps only names longer than 40 characters, so it can pass or fail because of unrelated page names. The test should state plainly which page must exist and which must not.

Right now the assertion takes every file in `pages` matching "001000*.html" and keeps only names longer than 40 characters. It then compares the result to a one-element array holding "001000000CalneLia_taskgroup_watchtask.html". The length cutoff is a magic number: it filters out the other 001000 pages only because their names happen to be shorter. Renaming them, or adding a longer one, changes the outcome for reasons unrelated to the behaviour under test. The array comparison also depends on how the directory listing behaves, and a failure message says little about what went wrong.

I'll replace it with two direct checks. `File.Exists` on `pages` plus "001000000CalneLia_taskgroup_watchtask.html" must be true. The same name with "001000001" must be false, which pins down that the first task's page is not written a second time under the next index. I'm joining the name by concatenation, so `pages` needs to end with a directory separator; it probably does, but I still need to confirm that, otherwise `Path.Combine` is the safer choice. The checks that follow on the 001001 and 001002 pages stay as they are.